A measurement can report its stored measure value for illumination 1, 2 or 3, but there is no way to store or clear one. Callers need to set the value for an illumination, replacing any earlier one, and to remove it again. Only illuminations 1 to 3 should be accepted.

The existing extension in this class reads the per-illumination value. It switches on illuminationId and throws ArgumentOutOfRangeException for anything it does not handle. The write side should use the same slots, child ids 6661 to 6663, and guard the same way: ids below 1 or above 3 throw with nameof(illuminationId). I compute the slot as 6660 plus the id rather than repeating a switch, because the range check already limits it to three values. I store through measurement.Replace with an explicit id. The same id-first Replace form is now used elsewhere, for example for the search string. It keys the slot by number instead of relying on the value's own Id, which may differ from the slot.

For removal, I pass null to Replace<MeasureValue>. The type argument is needed because a bare null leaves nothing to infer it from. I still need to confirm that Replace with null really drops the child. I also need to check whether Replace rewrites the stored value's Id, since the getter probably looks it up by slot.

Tests should cover a round trip through the getter for each illumination. They should show that adding twice leaves a single child holding the second value, and that removal makes the getter return nothing. They should also show that 0 and 4 throw on both add and remove.